When the A/D converter's reply starts with a sign or a space, such as "+3567E0", the reading comes out wrong. That leading character is counted as a digit and the last real digit is dropped. Such replies should be read from the first real hex digit, so the count matches the device. The renderer also leaves some of its vertex and index buffers undisposed on cleanup, and those should be released.

ADconvert reads a line from SerialPort_for_ADC and takes its first character with Substring(0, 1). The check meant to detect a leading non-digit is string.IsNullOrEmpty on that one-character string. A one-character substring can never be empty, so the first branch, which reads characters 1 to 6, never runs. Every reply goes through the second branch, which reads characters 0 to 5. For "+3567E0", ConvertAscii turns the '+' into -1, and that -1 is folded into the total, since nothing checks later characters either. The final '0' is never read. I want to test the first character with ConvertAscii itself and take the first branch when it returns -1. That reuses the same mapping that decides what a digit is, instead of a separate list of signs and spaces that could drift from it. One caveat: a lower-case hex digit in first place also gives -1 and would now be skipped, which still needs a look. The first branch also reads up to index 6, so a signed reply must be at least seven characters long.

The comments above the branch and on ConvertAscii need to describe the new rule. Separately, the dispose path frees _indexBuffer and _textureC but not _vertexBufferT, _indexBufferT or _vertexBufferM, so I am adding null-checked Dispose calls for those. A test should feed "+3567E0" through MainLoop and check the resulting ADcount, to confirm the sign is skipped.